The legend and line-style code in the graph drawing class is harder to read than it should be. A local variable for the chosen dash style has a misspelled name, and the translucent grey brush for hidden rows has a name that does not say what it does. A string format object is created and disposed but never used. Two casts add nothing. I want this tidied so the code is easier to follow and maintain. What gets drawn, and every pen colour and dash style that callers receive, must stay exactly the same.

The pen-selection method picks a colour and a dash style from the line index. Indices inside the colour table get a solid line. The next run of indices reuses the colours dashed. Anything beyond that falls back to the first colour, dash-dotted. The local that holds the dash style is called `drowing_line`, which is a misspelling and also names the wrong thing: it holds a style, not a line. In the legend bitmap code, the brush used to grey out hidden parameters is called `off_entire`, which tells a reader nothing. Both are purely local, so renaming them to describe what they hold changes nothing outside their methods.

The legend method also creates a `StringFormat`, `sf`, next to the system font and disposes it at the end. I need to check the body in between to confirm that no `DrawString` or measuring call takes it. As far as I can tell it is dead, so I can drop both its creation and its disposal. The font, graphics and overlay brush disposals stay where they are.

Two casts are redundant. `column_count` is computed as `(int)(GetCommParamCount() / row_count)`. If `GetCommParamCount` returns an `int`, which it probably does, that is already integer division and the cast does nothing. I still want to confirm the return type. If it were floating point, dropping the cast would stop the code compiling, or would change truncation if a later change adds an implicit conversion. The caption's y coordinate is `(int)((float)row * 16) + 4`. For an integer row in any realistic range the float round trip is exact, so `(row * 16) + 4` gives the same value. The `DrawString` overload takes floats either way, and the overlay rectangle already uses `row * 16` without casts, so the two calls become consistent.

I am deliberately not going further, for example by wrapping the disposables in `using` blocks or caching the brush. The request is a no-behaviour-change cleanup, and restructuring the disposal order would widen the review surface. The modulo check that bumps `column_count` for a partial last column stays as it is.

For verification, a test of the pen-selection method should pin the colour and dash style at the boundaries. That means index 0, the last solid index, the first dashed index, the last dashed index, and one index past it. It should also check the documented cases from the comment: with 21 colours, index 25 gives Green dashed and index 50 gives Black dash-dot. For the legend, the strongest check is that rendering a fixed parameter list with some entries hidden produces the same bitmap dimensions and pixels as before. Column count should be checked for both an exact multiple of `row_count` and a remainder.